The settings screens decide which page is showing by checking `shownPage` with long conditions that first bind a throwaway variable and then compare it against an enum member. Each check uses a different variable name (`pages`, `basicSettingsPages2`, `basicSettingsPages3`, and so on), which makes the nameplate list, the page lookup and the completion-flag code noisy and easy to misread. The sibling K7TM settings screen has the same pattern. I want these checks to read plainly as "is the shown page this one", with exactly the same behaviour for highlighting, page selection and marking settings as completed.

Right now every place that asks about the shown page follows the same shape. In the nameplate list, in the method that returns a page from `DicSettingPages`, and in the method that sets completion flags on `MonitoringDevice`, the code checks whether `shownPage` is a `BasicSettingsPages` (or an `AlarmSettingsPages`). It binds the result to a local, then compares that local with one enum member. The locals exist only for that one comparison. Because they all live in the same method scope, they need different names, which is why the numbered names appear.

A constant pattern says the same thing directly: `shownPage is BasicSettingsPages.Communication`. It needs no local and no separate `==`. I prefer it to the other fixes the code suggests. Pulling one typed variable out at the top of the method would change the structure and would still leave a cast to manage. A switch over `shownPage` would rewrite the control flow of the if/else chains. It would also not fit the nameplate case, where each condition is passed inline as a constructor argument. The constant pattern keeps every branch where it is and only shortens the test.

I need to make sure the meaning does not shift. `shownPage` is probably typed as `object` or something similarly broad, which is why a type test was needed at all. A constant pattern against an enum member matches only when the value is of that enum type and equal to that member, just as the old type test plus equality did. A null `shownPage` gives false both ways. A value of a different enum type that shares the same underlying number does not match either way, so an `AlarmSettingsPages` value still never counts as a `BasicSettingsPages` page. A boxed plain integer does not match either. The if/else ordering and the final fall-through branches stay as they are. The comment about completion flags only being set, never cleared, still holds, because none of the assignments change.

The K7TM settings screen uses the identical pattern with `BasicSettingsPagesK7TM` and `AlarmSettingsPages`, including the reference resistance page that reuses the trigger completion flag. I will apply the same rewrite there so the two screens stay parallel. Any other code that inspects `shownPage` the same way probably deserves a look too.

A test should fix the behaviour the rewrite must keep. For each page value, exactly the matching nameplate is highlighted, the page lookup returns the matching dictionary entry, and only the matching completion flag becomes true. It should also cover a null `shownPage` and a value of the other enum type. In both cases nothing is highlighted and no completion flag is set.